Editing the command line in the run-options dialog does not update the option boxes properly. If I type a new line, such as one that turns on !supr and sets !max_compile_time, some boxes end up with their old values instead of the ones in the line I typed. Also, once the dialog has closed, opening it again in the same process does not give a clean, working dialog. The boxes should always match a line that parses, and each new dialog should start empty and work. Scripts and tests that open the dialog more than once rely on this.

When the command-line box changes, the handler skips the quoted file name and parses the rest with ParseArgs. It stores the result in Command.Form.Parameters, then calls SetValue on each ArgBox by reading fields from Command.Form.Parameters. The trouble is that a box whose value changes runs its own change logic, and that logic rebuilds Parameters from every box. Boxes later in the sequence have not been set yet, so the rebuilt Parameters carries their stale values. The next SetValue reads that stale Parameters, so everything after the first changed box goes back to its old state. My fix is to keep the parsed ExecParams in a local, parsed, and feed every SetValue from it. Whatever the box handlers do to Command.Form.Parameters along the way, the boxes get the values from the typed line. I should confirm that the rebuild assigns a new ExecParams rather than mutating the same instance. If it mutates, the local reference would see the same changes and I would need a real copy. I would rather do this than suppress the box handlers during the update, because that needs a reentrancy flag across every box. If parsing fails with _CompArgException, none of this runs and the boxes keep their values, as before.

The close handler sets ArgBox.All to null. Boxes created for a later dialog probably add themselves to that registry, so a second dialog would fail on the null. I am resetting it to an empty list of name/box tuples so each dialog registers into a fresh list.

Tests should open the dialog in several tests within one run, which covers the registry reset. They should also type a line such as "f" !supr !max_compile_time=9 and check that !supr is ticked and !debug is cleared, along with the number fields.